On the AR debit/credit note page, picking an analysis‑5 code for a detail line does not stick. The pick is written against the GL voucher detail data rather than the note's own detail lines, and it is gone after the next postback. The detail grid's header captions for cost centre and the analysis fields never show the configured names. Changing the document type fills the note list without going through the grid's paged loading. The analysis pick should land on the right line and survive postbacks, the headers should show the configured captions, and the list should page as it does elsewhere.

The analysis‑5 selection handler reads the transaction number from the row's `lbl_No` label. It filters `_dsData.Tables["GL_VCHRDETAIL"].DefaultView` on `DND_TRANSNO`, then writes `VD_ANALYSIS5` and `analysis5_desc` into the first matching row. On this page the detail lines live in `AR_DRCRNOTE_DTL`, which the row‑data‑bound code reads as `DND_DRCRNT_TYPE`, `DND_STAX_TYPE` and `DND_SED_TYPE`. The handler is pointed at the wrong table and at GL‑style column names. The filter should target `AR_DRCRNOTE_DTL`, and the values should go into `DND_ANALYSIS5` and `ANA5_DESC`.

Even with the right table, the change would be lost, because the handler never writes `_dsData` back to `ViewState["datacollection"]`. Elsewhere on the page the dataset is reloaded from that key. So after setting the values I call `AcceptChanges` and store the dataset back in ViewState. `AcceptChanges` marks every row as unchanged, so the save path probably needs checking to make sure it does not depend on `RowState` to find edited detail lines. The lookup also relies on `DefaultView[0]`. If the label text matches no row, that throws, and the existing catch block takes it, so the failure stays inside this handler.

In `glVchDetail_RowDataBound`, the code that sets the header captions sits inside the `if (glVchDetail.Rows.Count > 0)` block. The comment there says `Rows.Count` is 0 until a data row has been added, and the header row is bound before any data row. So when the header row arrives, the guard is false and the captions are never applied. The fix is to move the `DataControlRowType.Header` check to the top of the handler, before the row‑count guard. The cell indices (4, 25, 27, 29, 31, 33) and their parameter sources stay as they are. Only the position of the block changes, so the data‑row filling and the `grid_row_count` counter keep working as before.

For the listing, `doc_type_SelectedIndexChanged` sets `grd_Vchrs.DataSource` to `ds.Tables["AR_DRCRNOTE_MST"]` and calls `DataBind`, which skips the grid's paged fetch. The doc comment even says so. I would rather call `grd_Vchrs.Rebind()`, so the grid's own data‑source event builds the page for the current document type. Setting `DataSource` by hand would keep two loading paths that can drift apart. The call to `SelectAll_Listing` in the handler is still there. Its result no longer feeds the grid, so whether that call is needed at all deserves a look. I update the doc comment to describe the new behaviour.

The same direct bind appears in the save paths for new and edited notes, in the code that reloads the list after saving. Those places should also switch to `Rebind()` so every refresh of `grd_Vchrs` goes through one path. This depends on the grid's data‑source handler reading `doc_type.SelectedValue`, which I still need to confirm.

A test should cover these points. Choose an analysis‑5 code on a specific detail line, then trigger another postback. `DND_ANALYSIS5` and `ANA5_DESC` on that line should hold the chosen values, and no other line should change. On first load, the detail grid header should show the configured cost centre and analysis captions. Changing the document type should list the matching notes with paging intact. Saving a new note and saving an edited note should each refresh the list the same way.